A bot mouse that carries an item and is within throw range of a rift stops and turns to face it, then stands there doing nothing. It should actually use the item on the rift, so that bots help break rifts during the rift phase.

Right now, when a bot mouse has a carried item and its planar distance to the rift is inside throw range, the bot zeroes its move and aims at the rift, then returns. The command never asks for the item to be used, so nothing is thrown. The fix is to set the use-item press in that same branch. Aim is already set toward the rift, and the projectile code presumably throws along that aim. Adding a separate "throw" decision elsewhere would only duplicate this range check.

One edge case needs care. The use-item button also drops cheese, and in that case the press is consumed and not also thrown. A bot that holds both cheese and an item in range would probably drop the cheese first. I still need to check whether that is acceptable or whether this branch ever runs while cheese is carried. Pressed flags other than a use-item press that drops cheese also persist across ticks unless the caller clears them, so a test should call ClearCommands each tick. It should put a bot with ice near the rift, move the cat far away, and expect a RIFT_HIT event whose value equals the ice damage.